The database DAO test fixtures still use NUnit 2 attributes: TestFixtureSetUp and TestFixtureTearDown for the fixture-wide transaction, and ExpectedException for the not-found checks. The test projects are moving to a current NUnit, which no longer supports these attributes. As a result the fixtures stop compiling, or the setup and rollback no longer run and the expected-exception tests no longer mean anything. The fixtures need to run under the new NUnit with the same behaviour as before: one transaction per fixture that is rolled back at the end, and tests that fail unless the lookup throws NotFoundException.

Each DAO fixture today opens a transaction through NHibernateSessionManager.Instance.BeginTransaction in a method marked TestFixtureSetUp. A TestFixtureTearDown method, Dispose, rolls it back, so the fixture leaves no data behind. TestNotFoundException sets the shared ID to a key that should not exist, calls Dao.GetById(ID, false), and depends on ExpectedException(typeof(NotFoundException)) on the method. Current NUnit has dropped all three attributes. The fixture-level pair is replaced by OneTimeSetUp and OneTimeTearDown, which keep the same once-per-fixture meaning. The rename is therefore mechanical and the transaction scope stays the same.

ExpectedException has no attribute replacement, so I move the assertion into the body with Assert.Throws<NotFoundException> around the GetById call. This is also more precise. Before, any line of the test that threw NotFoundException would pass it, including the ID mutation. Now only the lookup counts. I keep the assignment to DBObject inside the lambda so the code still reads as before. The comment about mutating the shared ID stays true: the test still changes ID.LogDate and ID.ChannelID before the lookup, so tests that run after it see the changed key. I don't fix that ordering dependency here.

The other DAO fixtures need the same treatment: day values, year values, user, language, connection, module type, and PV system, including the parenthesised TestFixtureSetUp() form. Any other test that uses ExpectedException, such as the max-value not-found check, becomes Assert.Throws as well. Afterwards I should search the test projects for any leftover old attributes, because a leftover one would either fail to compile or silently skip rollback. The tests should still pin down that the lookup of the missing key throws NotFoundException and that the fixture transaction is rolled back after the last test.